When a user task that sends a message is edited and saved with a report in its place, it should afterwards be a report task. Today nothing checks this. Existing tasks should be able to change from messaging to reporting, and a test should lock that in.

The test already creates a "Greet" task that sends an SMS template, and it asserts fields such as WeekDaysStr and SmsTemplateName after an update. It never checks what happens when an update changes the task's action. If UpdateUserTaskCommand saves the report but keeps the old stored ActionType, or if GetUserTaskQuery works out the action from the old message fields, then editing a message task into a report task silently has no effect. That is a real risk, because the action kind is probably derived from whichever payload is set.

I am adding a step inside the existing scenario, right after the greet assertions, instead of writing a separate fact. The task already exists there as a message task, which is the starting state I need. The update passes a Report carrying a ReportCode and empty ReportParameters, with no message. It reuses the trigger from NewTask("") and keeps the same name, active flag, start date and time. The test then pins one thing: GetUserTaskQuery returns ActionType Report. If the handler fails this, it needs a look at how it clears the old message and sets the action.